Stopping the timed job worker does not take effect while any job stays alive: the inner processing loop keeps dequeuing and re-enqueuing jobs, so cancellation is ignored. Stop should interrupt processing promptly. Jobs still queued when it stops should be picked up again after a restart.

Right now the outer loop waits on either the cancellation token's handle or _notifyNewItem, and on wake-up it drains _jobs with TryDequeue. A job that stays alive is re-enqueued, so as long as one is alive the inner loop never empties the queue. It never goes back to WaitAny, which is the only place ct is looked at. Cancellation is therefore never seen. The fix is to check ct.IsCancellationRequested in the inner loop's condition, before each dequeue. A job that is already running still finishes, because I'm not passing the token into the job itself. That would be a larger change and probably has to touch other code.

Breaking out early can leave jobs in the queue. The _notifyNewItem handle was already consumed by the earlier wake-up, so a restarted worker would block in WaitAny with work waiting. That assumes the handle auto-resets, which I still need to confirm. After the outer loop exits, I set _notifyNewItem again if _jobs is not empty. Tests should cover three things. Stop must return while an always-alive job is queued. Leftover jobs must run after a start. An empty queue at stop must not trigger a spurious wake.